Two test classes each build a one-line sale invoice the way the invoice window does, and the code is copied between them. The copies can drift apart, so a change in how the window builds invoices would need fixing twice. Tests should share one builder.

Right now one test class has a private static Invoice helper. It creates a clTransactionSale, sets SalesType, PersonId and ItemBatch 200, and adds a clTransSale line with product defaults. It then sets the count (keeping the product's sign), the unit price and the amount, and calls fTransactionSaleProp.PutRestOnPerson. Another class repeats the same steps inside its own Invoice, adds an optional department, and saves. I want the unsaved builder as a public static on the shared fixture class, next to Name and the SQL helpers. It keeps the optional pre flag, so both callers can use it.

The department override can't just be set on the line after the fact without care. It used to be set before Amount and PutRestOnPerson. Now the saving helper sets departmentId after PutRestOnPerson has run, which is a change in order. I still need to check that PutRestOnPerson doesn't read or copy the department. The existing department tests should show whether totals and department postings stay the same.